In BoosterDialog, the early guard that shows "Ads not available! Please come back later!" builds its message parameters in a local named `paramss`. That name is unclear and looks like a typo. It should read clearly and match the naming used for the same message elsewhere in the dialog, and behaviour must stay exactly the same.

The guard fires when `saveData.rewardVideoView` is at least 62 or when `AdsManager.IsVideoAvaiable()` returns false. It creates a `MessageDialogParams`, sets `msg` to the not-available text, shows `DialogIndex.MessageDialog` and returns. The only problem is the local called `paramss`. Elsewhere in the BoosterDialog partial class, the failed-`ShowVideo` branch builds the same dialog with `messageDialogParams2`. That one is being renamed to `messageDialogParams`, and the ad-start flag becomes `videoStarted`. I'll use `messageDialogParams` here as well, so both places read the same.

This is a pure rename of a local variable, so the condition, the message text, the dialog index and the early return stay untouched. The `#region` markers around the message assignment stay too. The two locals sit in different methods or blocks, so sharing a name causes no conflict. A test would check that when ads are unavailable, or the view count is at least 62, the message dialog still opens with the same text and no video is attempted.